When a player gains enough experience to jump more than one level at once, the level-up window does not appear for each level reached. The player should see one window per level, in order, each showing that level, its reward and its news. This way no level's rewards or announcements are missed.

Today the test only covers a single step. It calls Player.Current.LevelUp() and then opens UILevelUpInterface by hand through GUIManager.Instance.OpenWindowQueued, so it never checks whether gaining a level opens the window by itself. For a multi-level jump, the window probably opens only once, or not at all, so the intermediate level is lost. I want the window queued once for each level gained, driven by the experience that actually arrives. A single LevelUp call is the wrong driver because it never produces more than one level.

The test should mirror real play. I grant experience through Items.AddItem using Items.Experience.id, with the amount from ExpNeedToLevel(3), and skip the manual window call. Then I check that level is 3. The first window must show "Level 2!" with its reward count of 50 and its "New" news label. After tapping Close, a second window must show "Level 3!". After a second Close, no UILevelUpInterface should remain. I still need to check whether ExpNeedToLevel(3) means total experience or the gap from the current level.